The receive and transmit message lists repeat the hash table size as a bare 2047 in many places: the bucket array sizes, every loop that clears or walks the buckets, and every call that maps an id to a bucket. The 500 ms delay for the next send after an id edit is also a bare number. Sibling files are moving away from such literals. I want the table size defined once and the send delay named, with no change in behaviour, so that the two sizes can't drift apart and a reader can tell what each number means.

Today TRcvMsgList and TXmtMsgList each declare a bucket array of 2047 ArrayLists. Their constructors and clear routines loop up to 2047. Every lookup, add and remove computes its bucket with MOD(id, Convert.ToUInt32(2047)). That is more than a dozen copies of one number, and nothing links them. If someone shrinks the array but misses a MOD call, ids hash past the end of the array. If they enlarge it but miss a loop, some buckets never get cleared or counted. The 500 added to the tick count when an id is edited has the same problem: the comment explains it, but the code doesn't.

The fix I want is one named value, Constants.HASH_TABLE_SIZE. All the array allocations, loop bounds and MOD calls will use it. Its value stays 2047, so every id still lands in the same bucket as before. The comment giving 5000 → bucket 906 stays correct, and no stored state or ordering changes. I'm keeping a single shared constant rather than a separate field per class. The receive and transmit tables hash the same way today, and giving each its own size would bring back the duplication I'm trying to remove.

The type needs care. The MOD call sites currently wrap the literal in Convert.ToUInt32, so MOD probably takes a uint divisor. The loops use an int counter in some places and a uint counter in others. I plan to declare the size as a uint constant. That passes straight to MOD without a conversion, is valid as an array length, and compares fine against both kinds of loop counter, since C# widens int against uint. I still need to check MOD's signature, so that removing the Convert.ToUInt32 call doesn't cause an overload or narrowing surprise.

The send delay becomes Constants.SENDE_VORLAUF with value 500. It is added to (uint)Environment.TickCount, and the sum wraps modulo 2^32 as before. That works because both operands are unsigned, so this constant should also be uint; a signed int might not add to the uint without a cast. The order in that block doesn't change either: remove under the old id, update, then add under the new id.

One thing I want to keep clear is that 2047 is numerically equal to 0x7FF, the highest standard CAN id. The other files are giving that value its own name, CanApi2.MAX_STANDARD_ID. These are different concepts. An id of 0x7FF hashes to bucket 0 here, not to the last bucket. Whether the table size was chosen to match the 11-bit range is unclear, so I'm not deriving one from the other. Two names keep the two meanings apart. Nothing else in this file should need to change, because RemoveHashedHexMsg's assumption that the bucket already exists is unaffected by the rename. Whatever file holds Constants has to gain both members, alongside the status panel indices the main form now uses.

For tests, I want to pin down that the bucket mapping is unchanged: 5000 goes to bucket 906, 0 and 0x7FF both go to bucket 0, and 0x1FFFFFFF goes to its modulo. Add-then-find and add-then-remove should work for standard, extended and remote frames that share a numeric id. Clear should reset every bucket up to the last index. The next send time after an id edit should be the current tick plus 500, including when the tick count is close to the wrap point.